The view tests cover only the bar graph following its Variable. Nothing checks that a circular gauge's needle actually turns to show its value. A regression could leave the needle frozen at the starting angle while the value changes, and no test would catch it. I want a test that loads a gauge at two different values and confirms from the rendered pixels that the needle points in different directions. The class summary should then say that both parts are covered.

The test class builds part documents through the helpers PartXml and Child, loads them, draws them to a bitmap, and checks specific pixels against Black and Red. At present it covers only the bar graph. I plan a gauge that mirrors that pattern. It is a CircularGaugePart of 200 by 120 with RotationAngle 0, SweepAngle 180, Min 0 and Max 100. Its children are Scale and Labels groups plus a red Needle rectangle. The needle sits at X 40, Y 58, with width 120 and height 4, so it is a horizontal bar that runs through the centre at y≈60. The ScalePath, LabelsPath and NeedlePath refs point at those children. A small helper takes the Variable as a string, so the same document can be built at different values.

The assertions need points that tell the angles apart without being fragile. At Variable 0 the needle should stay horizontal. Then (150, 60) falls on it and is red, and (100, 20), above the centre, stays black. At 50, which is halfway through a 180° sweep, the needle should be vertical around its centre at (100, 60). So (100, 20) turns red and (150, 60) turns black. I probably rely on the needle rotating about its own centre and on 0 mapping to no extra rotation. If the implementation uses a different pivot or starting angle, the test exposes that, which is the point.

I load two separate documents rather than changing Variable on the engine. This keeps the test about the drawn result, not about the change path the bar test already exercises. No production code changes here. Only the class summary needs updating to mention the gauge.